The career tests need to begin from the state of a fresh game start, and today they don't. Each test gets its own save folder, but the game's static session fields and its cached player inventory carry over from one test to the next. A test can therefore pass or fail depending on what ran before it. There is also no easy way to set up a saved career at a chosen match with a chosen amount of money, written the way the game writes it. Tests of Continue, the loader and the scene select screen need exactly that.

Right now HostTest gives every instance a save folder named with a fresh Guid. It points UnityEngine.Application.persistentDataPath at that folder only inside NewHost, and it deletes the folder in Dispose. That keeps files apart, but GameSession's public statics stay as the last test left them. Examples are autoLoadIntermission, skipLoaderImages, nextOpponentName and activeProfileIndex. PlayerInventory also keeps its lazily loaded _instance from an earlier folder. The new career tests read and set these directly, so the leftovers would make them depend on the order they run in.

I'll move the setup into the constructor. It wipes the save folder, points persistentDataPath at it, and sets every public static field of GameSession back to its default by reflection: empty string for strings, the default value for value types, null for everything else. It also clears PlayerInventory._instance so the inventory reloads from the empty folder. I use reflection so that new session fields are covered without keeping a list by hand. I still need to check that GameSession has no public const or static readonly fields, because SetValue would fail on those. I also need to check that none of its fields is meant to start at a value other than its default. The save folder becomes static and is keyed by process id. That lets a static helper write into it before any host exists. Clearing it at the start of each test replaces Dispose, so the class no longer needs IDisposable. The last test's folder stays in temp until it is cleaned up. Because the state is static, tests that use this base class must not run in parallel, and the test configuration probably needs a look for that.

The helper builds a real profile through the game's own code. It creates a GameHost, adds a local AchievementManager and runs a frame. Then it creates and loads profile 1, advances the match the requested number of times, adds the money and sets activeProfileIndex. The tests should pin down three things. Play shows NEW GAME on an empty folder and CONTINUE once a save exists. A saved profile loads back with the same match, money and name. A tampered save file loads as empty.